Dialog results are handled inconsistently across the app. The ILOE screens check for values such as PositiveResponse and NegativeResponse, while other modules use Yes/No, Affirmitive/Negativite, Button1, Negative or Closed for the same confirm-or-decline choice. We want one plain confirm/cancel result that every caller reads the same way, so a dialog's outcome no longer depends on which module handles it.

In this ILOE view model, three dialogs read DialogResponse. The first one, behind a bound toggle, treats either Cancel or NegativeResponse as a decline. It raises the property change without touching the value, so the toggle snaps back. The pay-installment and renew-policy dialogs go ahead only on PositiveResponse. Any other result returns early, and the renew path also logs "unemployment_ins_renew_now_decline_payment". Other modules are moving to the same two-value reading, Ok for confirm and Cancel for everything else. So here PositiveResponse becomes Ok, and the toggle check becomes a plain Cancel test. The enum itself is probably being cut to those two values, which leaves NegativeResponse with nothing to point at.

The risky case is the toggle. Before, a negative-button press and a cancel both snapped it back. Once NegativeResponse is gone, that only holds if the dialog service reports the negative button as Cancel. That mapping still needs a look. I keep the two payment checks as "not Ok" and not "is Cancel", so a dismissal still counts as a decline and never pays. Tests should cover three things. A negative-button or dismissed answer on the toggle dialog raises IsAutoPaymentEnabled unchanged. The installment goes ahead only on Ok. Renew logs the decline event for every non-Ok answer.